The eight keys that make up a crosshair section (Name, ShowVmdl, ViewmdlFov, File, Size, R, G, B), and the order they are written in, are spelled out by hand in several places. AddCrosshair in the Gui module has its own copy, and the crosshair tests repeat it to seed .xhair files and to read sections back for assertions. If these copies drift apart, a crosshair can end up saved or checked with a key missing or misordered. I want one place to define the key list, shared by the program and its tests.

Right now AddCrosshair reads "max" from the Info section, bumps it, and then loops over an inline array of name/value pairs, calling WertSchreiben for each key. The tests rebuild the same key list four times over. One copy is a pair array to write an import file. The others are Select calls over the key names to read a section back and compare it with an expected array. The underlying problem is that the section's layout has no single owner, so a renamed or added key has to be found and fixed everywhere.

I'll add a public CrosshairKeys array. Next to it go two helpers: WriteCrosshair, taking the INI, a section name and a ParamArray of values, and CrosshairValues, which returns the values as a string array in key order. A ParamArray reads well at call sites, since callers already think in that order. I considered keeping pairs, but a pair array just repeats the key names, which is the duplication I want to remove. AddCrosshair then collapses to a single WriteCrosshair call. The section number and the integer arguments (Fov, Size, R, G, B) convert to String implicitly, as the existing Ini.WertSchreiben("Info", "max", Number) call already relies on. The loop indexes Values(0) through Values(7), so a call with fewer than eight values fails at runtime. Every caller passes exactly eight.

The tests should switch to the helpers. The import test writes its .xhair file through WriteCrosshair. The save, import and export tests compare against CrosshairValues, so the key order is checked from both the writing side and the reading side.